The protocol and data types (equip, resell and select-car packets, flyweight stats, delegator and evaluation helpers) now live directly in the RALNEZO namespace, and the TutorialExcelAsset namespace is no longer imported here. The garage parts inventory still refers to these types by their former namespaces, so the project does not build. Update this file to use the current type names. Equip and unequip, the reaction to a car resale, and the parts description text must keep working exactly as before.

GaragePartsInven handles ContentChanged events. When the trigger packet is an equip reply and the content is an Item, it calls EquipOnOff. When the trigger is a resell-car reply and the content is the VehicleList, it runs its own handling. It builds an equip request with the part's stock GID, and a car GID of 0 with slot 0 means unequip. The description builder lists only nonzero stats, for example "Speed + 3 Boost + 2 ". Every one of these paths spells out types as RALNEZO.LotusServer.EquipItemRes, RALNEZO.LotusServer.ResellCarRes, RALNEZO.LotusServer.EquipItemReq and RALNEZO.Content.Flyweight.Status, and the file imports TutorialExcelAsset. Those types now live at RALNEZO.EquipItemRes, RALNEZO.ResellCarRes, RALNEZO.EquipItemReq and RALNEZO.Status, so the file no longer compiles.

I will rewrite each reference with the RALNEZO. prefix and no other change, and I will drop the TutorialExcelAsset import. I could rely on the bare names, since the class already sits inside namespace RALNEZO. I keep the prefix because the file already qualifies these types fully. It also matters for Status: with RALNEZO.Content.Flyweight types and aliases named Flyweight, Bag and ItemAttrib appearing in other files, a short name could become ambiguous. GarageCar needs the same packet renames, and the tutorial actions, bag users and flyweight loaders need their alias fixes. I should also search the rest of the project for remaining LotusServer or Dev.Log references.

Behaviour should stay the same. A test should check three things. An EquipItemRes with Item content reaches EquipOnOff, and the same reply with other content is ignored. A ResellCarRes is acted on only for VehicleList. The description string still leaves out zero-valued stats.